The StatusReadout tests leave a second readout's GUIText alive for the rest of the test. As a result, the later checks on rebuild and destroy are loose: they only ask whether "Rebuilt" appears somewhere, or whether exactly one label remains. I want them to check that exactly one label exists after a rebuild and that none remain after destroy, so leaks show up.

The test creates a second readout, `other`, to confirm each readout shows its own colour. It never destroys it, so its GUIText stays in the scene. Because of that, the rebuild check can only use `Assert.Contains` to look for a GUIText whose text is "Rebuilt". The final check after `readout.Destroy()` expects `Assert.Single`, and that single survivor is probably `other`'s label. This shape hides real problems. A rebuild that leaves a duplicate label would still pass, and so would a destroy that leaks one label while `other` is gone.

My plan is to call `other.Destroy()` right after the colour assertions, so the rest of the test owns the scene alone. Then I can tighten the later checks. After the rebuild, `Assert.Single` should return the one GUIText and its text should equal "Rebuilt". After destroy and a frame, `Assert.Empty` should hold. I need to confirm that destroying `other` before the behind-camera checks does not affect `readout`'s label.